Textures saved through Easy Save's raw texture type do not load back correctly. Read starts from a 0 by 0 texture, and nothing it gets tells it the original size or format, so the loaded texture cannot match what was saved. A saved texture should come back with the same width, height, format and pixels.

Right now the writer for ES2_RawTexture2D emits a type byte of 6, then the length of GetRawTextureData's bytes, then the bytes. Read creates a new Texture2D(0, 0) and the overload calls LoadRawTextureData straight into that empty texture. Raw data alone does not say how wide or tall the image is or what format the bytes are in. So the texture cannot be shaped to fit the data. I can't infer dimensions from the byte count, because many width, height and format combinations give the same length. So I'll write width, height and the format as an int ahead of the length prefix. In the reading branch I'll read those three back and Resize the texture before loading the bytes. Mipmaps stay off to match that Resize call.

Because the layout changes, anything saved in the old layout probably no longer reads correctly. That needs a look before this goes out. The test should round-trip a non-square RGB24 texture through ES2Writer and ES2Reader, with one distinct pixel set. It should check width, height and format, and compare GetPixels32 against the original.